This process can already read a string that another process left in a named shared-memory mapping. It cannot publish one itself. When it needs to hand a string to another instance, such as a relaunched or helper process, there is no matching way to write it.

We want this process to be able to store a string in exactly the layout the existing reader expects. The mapping should be named after the current process id, so the other side can find it from that id. The mapping should stay available for as long as the caller chooses to keep it.

The reader side, OpenSharedMemoryMappedFileAndReadString, opens a mapping named MemoryMappedFileNamePrefix plus a fixed-width hex form of an id. It expects an int length followed by that many UTF-16 chars. The NibbleCharacters table already exists for building that name. I want a writer that mirrors the reader exactly, so both sides share one naming rule and one layout instead of two copies that can drift apart.

I'll take the id from Process.GetCurrentProcess().Id and return it as nuint through an out parameter, so the caller can pass it on to whoever reads. I'll create the mapping with MemoryMappedFile.CreateNew, sized sizeof(int) plus value.Length * sizeof(Char). I'll write the length at offset 0 and the chars at offset sizeof(int). I'll return the MemoryMappedFile itself rather than disposing it, because disposing the last handle drops the named mapping before the other process can open it. The caller owns its lifetime.

The name formatter pads to IntPtr.Size * 2 uppercase digits, most significant first. It must produce the same name the reader builds for the same id, and that still needs a check against the reader's naming. An empty string gives a mapping of just sizeof(int) bytes with length 0. Calling this twice in one process while the first mapping is alive will fail, because CreateNew refuses an existing name. That is acceptable, since one live payload per process is the intent. I'm also adding System.Linq and an alias pinning RuntimeEnvironment to LorriVo.Core.Runtime, probably to avoid a clash with another RuntimeEnvironment type brought in by the existing usings.

A test should write a string and read it back through the reader with the returned id. It should cover the empty string and non-ASCII characters. It should also check that the hex helper zero-pads small values to full width in uppercase.